The Moldy and Boxer boss rings never damage an ordinary player standing in range. Only players already hidden by the boss production can be hit, so these attacks are harmless in normal play. Players who are not hidden should take the strike, while players hidden by anything unrelated to the boss should still be skipped. The ring-strike test should cover both rings, as it already covers the Orester and Teleport rings.

In both MoldyBossRing and BoxerBossRing, the damage loop reads `target.IsHide.GetRequesters()`. When the collection is empty it hits `continue`, so any player who is not hidden is never damaged. The next check only lets through players hidden by a `DeadProductionDirector` or `BossRing`. The BoxerBossRing comment even describes this as intended, but it is backwards. The condition should accept a target when there are no requesters, or when a boss-production requester is among them. I'll merge both cases into one condition so the later checks still run for every damaged target: the rolling dodge in Moldy and the invincibility skip in Boxer. I'll also rewrite the Boxer comment to match.

The ring strike test in BossesTests already drives `Strike<T>` against the Orester and Teleport rings, so adding Moldy and Boxer there is cheap. The catch is that the Boxer ring takes no other boss. The prefab's plain `BossBase` has to become a `Boxer`. Boxer probably touches its `BoxerDeadMoveProgress` child and its five serialized sweat particle fields during setup, so I'll give the prefab a child carrying that component and fill each `_sweatEffect` field with a fresh ParticleSystem. The Orester and Teleport rings still need a check that they work with a Boxer boss. The test should pin down that an unhidden player in range of each ring actually takes damage. This is exactly the case that silently failed before.